Turned tile patterns (s_u == 1) are laid out wrong. In the pattern with two inserts, both inserts get the same start when turned, so they sit on top of each other. In the skewed 90-degree single-tile pattern, turning mirrors the repeat vectors and swaps their order but leaves the tile starts unturned, so the tiles drift apart. That pattern also places a fourth tile, though it should have only three. A turned pattern should be the unturned one turned a quarter, with every tile keeping its place relative to the others, so laid floors look right.

In the insert builder, the s_u == 1 branch sets each insert's start from one fixed formula. That formula uses half the main tile size, half the insert size and shov, and ignores the start the insert got a moment earlier. Both insert placements run that formula, so in the turned pattern they land on the same spot. The comment above it says so plainly. In create_Combe92_1_0, each turned placement gets its vectors as (By, Bx) and (Ay, Ax) and R + 90, but its start is never touched. The builder also pushes four placements, while the pattern is meant to have three.

All of these bugs come from one mistake. Turning a pattern should be a single quarter turn applied to every placement. Swapping x and y is a mirror, not a turn. Putting B before A adds a reorder that nothing asks for. Recomputing a start from sizes throws away whatever offset the unturned layout gave that tile. A quarter turn counterclockwise maps (x, y) to (-y, x). It keeps lengths and the angles between vectors, so gaps and the skew from deltaW1 come through unchanged.

For each turned placement I want the start rebuilt as (-start.y, start.x) from the start the unturned branch has just set. The new Vector2 reads both old fields before the assignment, so the order inside that one statement is fine. In create_Combe92_1_0 the vectors become (-repeatAy, repeatAx) and (-repeatBy, repeatBx), so A stays first. Anything that reads _vector[0] sees A again, as it does in the unturned case. I considered patching each per-tile start formula the way the insert branch tried to, but that is exactly what made the two inserts collide. It would also have to be re-derived for every pattern. One rule shared by every builder is easier to check and cannot drift.

Then I drop the fourth placement from create_Combe92_1_0, the one with the no-op 0 * shov term whose start sits one tile height plus 1.5 grout below. I also change the summary to say three tiles. Since every remaining placement now gets the same turn of its start, the start rule in the s_u == 1 branches does not depend on which pattern it belongs to. R still gains 90 as before, and the serialization order of tip, R, start, vectors, texture and name is unchanged. The insert records still take their texture and name from the insert tile.

Other builders have the same mistakes and need the same fix. The s_u == 1 branches there that build a start from sizes or swap vector order should turn start and vectors the same way. Their comments that say four tiles should say three. serializator_combe embeds start and both vectors, so turned patterns now serialize different values than before. Anything that stores or compares those strings, such as saved layouts, probably needs a look.

A test should build each affected pattern with s_u = 0 and with s_u = 1, using a main tile and an insert of different sizes and a nonzero shov. For every placement, the turned start should equal (-y, x) of the unturned start. The turned R should be the unturned R plus 90. The two inserts should have different turned starts. In create_Combe92_1_0, the turned vectors should be A then B, each turned, with lengths equal to the unturned ones, and list_Combe should hold exactly three entries.